The user-control code that fills screen boxes from typed dataset rows is full of conversions that do nothing: values that are probably already decimal get passed through Convert.ToDecimal, cast again, or have ToString called on strings. This clutter makes it harder to see which conversions actually matter, such as the nullable handling. The ask is to remove these no-op conversions across the affected controls. Every box should still show the same value and hold the same number as it does today.

In the default-temperature setup, four boxes get values from ConstantValues rows: txt8ReqTempLivingArea, txt8ReqTempRest, txt8LengthUnheatedPeriod and txt8NoUnheatedPeriods. For each one, the code looks up the row with FindByConstantValueID and sets ALVARIAValue to Convert.ToDecimal(ConstantValuesRow.Value). It then sets Text to Value.ToString(). The typed Value column is probably already decimal, so the conversion does nothing. It also hides the fact that ALVARIAValue and Text come straight from the same field, and the comment above the block asks for those two to agree.

My plan is to assign ConstantValuesRow.Value directly and leave the Text assignment alone. The compiler then confirms my assumption about the column type. If Value were double, the direct assignment would not compile, so I would find out at once rather than see a silent change in behaviour. I am not changing the approach to a broader helper that reads constants into boxes, because this is just a cleanup. The same pattern appears in the lighting, heat-loss, roof and solar water heating controls, so I will change them together: drop the (Int16) casts on DataScale, drop the casts on decimal columns, and drop ToString on string columns. I need to keep the conversions that do real work, such as those on nullable or string-typed answers.

On edge cases: if a constant row is missing, the code still fails at the row access, whether or not the conversion is there. A DBNull Value still throws inside the typed accessor before any conversion happens. A test should load the lookup tables, open this screen, and check that each of the four boxes has an ALVARIAValue equal to its constant and Text matching Value.ToString().